Under Mono, the PDF online export dialog closes as soon as "Nur bereitstellen" is clicked, before the reply and recipient addresses are checked or the settings are saved. A bad address then cannot be corrected, and a good one never gets stored. The dialog should stay open until both addresses pass the check, then close with Yes.

Today btnBB carries DialogResult.Yes. The click handler sets canClose from EmailCheck on txtReply and txtEmailEmpfaenger, and onlineDialogForm_Closing is meant to cancel the close when canClose is false. That relies on the Click handlers running before the form reacts to the button's DialogResult. Under Mono the form closes on the button's DialogResult first. So the close goes through, or is cancelled using a stale canClose, before xmlData, Tag and SaveSettings are set. Rather than fight the ordering in the Closing handler, I set btnBB.DialogResult to None and assign onlineDialogForm.DialogResult = Yes at the end of the canClose branch, after SaveSettings. An invalid address then never starts a close at all.

The shell workspace's OnFormClosing should also return early when e.Cancel is already set, so a cancelled close does not tear down the smart parts. The workflow has to put the package, Typ and recipient into the view's Tag. A test through the print host's pdfonline job clicks the button under Xvfb and checks that the saved Fibu settings hold the recipient.